The optimiser analysis cannot be run by automated tests today. Each trial and the final run always go through the interactive model runner with fixed settings. A test needs to decide how every trial on the working copy runs: the run mode, and setting inputs such as flows again before each run. I want that option, with existing callers behaving exactly as now, so that a test can check that the optimisation moves an input until a result meets its target.

Right now `RunOptimisation` works on a clone. For each trial it calls `RefreshSystem`, checks `Validator.Valid`, and then calls `workingFile.Runner.Execute(True, RunMode.Interactive, False, frm, True)` directly. After the search it calls the same `Execute` once more with a `Nothing` progress, so the outputs read at the end come from the kept values and not from the last rejected trial. Because the run call is hard-wired, a caller has no way to swap in a background run or to prepare the working copy before each run. A test needs both. It wants a non-interactive mode, and it has to set demand flows on the clone every time, because a refresh can leave the clone's flows different from what the test set up.

I'll add an overload that takes the run as a `Func(Of DataFile, IWorkerBase, Boolean)`. The delegate is used both inside the trial loop and for the final run. The old signature forwards to it with a lambda holding the current `Execute` call, so existing callers see no change. I'm passing a delegate instead of adding mode flags because a flag can't cover the test's extra step of setting flows per run. The delegate receives the working clone, not the caller's file, and on the final run it gets `Nothing` as progress, so the lambda has to cope with that. The final run's Boolean is still ignored, as it is today. The test should run a small two-junction network with cycle time as the input and performance index as the target. It should check that the first result is well away from the target, that `Achieved` ends within 10% of it, and that `OptimisedValue` has moved off its 120 s start.